In the setup form, pressing the digital or analog mode Confirm button while no mode is selected throws an OverflowException, which can crash or upset the tool. Confirming with nothing selected should quietly do nothing: no serial traffic, and the device's mode stays as it was.

Right now btnModeConfirm_Click passes cmbDigitalModeWT.SelectedIndex straight to Convert.ToByte. btnAnalogModeConfirm_Click does the same with the analog combo's index, taken as a decimal. With no selection the index is -1, and Convert.ToByte throws OverflowException before anything is sent. The comments already admit this. The simplest fix is an early return when the index is below zero, before any buffer setup. Another option would be to fall back to a default mode, but sending a mode the user never picked would be worse than sending nothing. While I'm in this area I'm also removing the duplicated 0x3037/12343 sends on return. Those Close calls in FormClosed did nothing, and the store dialogs should be disposed before they are replaced.

The new test in Setup12 clears both combos to -1, waits briefly, and records RS232.TxString. It then calls both confirm handlers and asserts that TxString has not changed and that device register 0x3035 still reads "04".